Two test classes in the test suite, ShowroomTests and MenuTests, each carry their own private copy of the same check. The check asks whether a named widget is on screen: it finds the object and looks at whether its UIWidget alpha is above zero. The two copies can drift apart, and any new test class that needs the check would have to paste it in a third time. I want one shared version of this visibility check that every test can use. Test behaviour should stay exactly as it is now.

ShowroomTests and MenuTests each declare a private static Shown(string name). Both bodies are identical. Each calls GameObject.Find on the name and returns true only if the object exists and its UIWidget has alpha greater than 0. ShowroomTests uses it for Unlock, Play and HeadStart. MenuTests uses it for NoAds and AdsOff. The logic is duplicated only because there is nowhere common to put it. The existing Play helper class already holds test-driving helpers such as Launch and Do, so it fits naturally.

I'm moving the method into Play as a public static Shown with a short doc comment and the same body, unchanged. Other places would work. I could put it in a base class the test classes inherit from, but these classes don't share a base today, and tests already call Play.Launch and Play.Do. Play.Shown reads the same way as those calls. I'm keeping the name Shown so every call site only needs the Play. prefix.

The semantics must not change. A missing object still gives false instead of throwing. An alpha of exactly 0 counts as hidden. An object that exists but has no UIWidget still throws a null reference from GetComponent, exactly as it does today. That matters less in a test helper, so I'm leaving it alone rather than changing behaviour during a move. The `ShowroomTests` code also keeps its own Unlock helper and the `isEnabled` checks that sit next to the `Shown` calls. That is a separate concern and stays local.

Beyond deleting the two private copies, every call site has to switch to Play.Shown, or the compiler will catch it. That covers the Unlock, Play and HeadStart checks in ShowroomTests and the NoAds and AdsOff checks in MenuTests. One thing to watch in ShowroomTests is that "Play" is both a widget name passed as a string and the helper class name. Play.Shown("Play") looks odd but is unambiguous, because the argument is only a string literal. MenuTests keeps its other local helper, Playing, which is a different check about audio clips. Other test classes may define their own visibility checks under different names. That still needs a look, but it doesn't block this move.

No new test is needed. The existing assertions already exercise both outcomes. They expect true when a widget is visible and false when it is hidden: Unlock shown while Play is hidden, the reverse after dragging to Green jelly, and HeadStart disappearing after a tap. If those assertions keep passing, with Host.errors still at 0 where the tests already check it, the shared helper behaves like the copies it replaces.